The warehouse list ignores the product id it is given. Asking for the warehouses of a particular product still returns every warehouse, newest first. Callers that pass a product id should get only the warehouses that hold that product. A product id of zero or less should keep returning the full list, so screens that pick stock locations stay correct.

Today the warehouse search method accepts a productId, but it only orders _warehouseRepository.Table by descending Id and pages it. The parameter is never read. The link between warehouses and products lives in WarehouseProduct, and the service has no access to that table. So I inject IRepository<WarehouseProduct> through the constructor next to the warehouse repository. Whatever builds this service probably resolves it through DI, so that registration still needs a check.

I filter only when productId > 0, using a correlated Any on WarehouseId and ProductId. I prefer this to a join because a join would repeat a warehouse that has duplicate mapping rows. Any keeps each warehouse once and leaves the ordering and paging as they are. I am not touching showUsable here. Tests should cover these cases: productId 0 returns every warehouse; a product held in two warehouses returns exactly those two, newest first; duplicate mapping rows do not duplicate a warehouse; a product with no mappings gives an empty page.